In the tree-list export code, the local flag that makes the folder heading print once before the first file of each folder is called showProgress. The name suggests it drives progress reporting, which misleads readers. It should get a name that matches its real purpose. Output must stay exactly the same.

In the file-listing part of this routine, the bool showProgress starts out true and is set to true again before the loop over the current folder's files. When the Indent option is set and the flag is true, the code writes the indentation, then sourcePath, then a blank line, and clears the flag. So all it does is make the folder header come out once, ahead of the first file. Nothing about progress is involved, and that makes the name a trap for anyone changing this code later.

I'm renaming it to firstFile in all four places: the declaration, the reset before the file loop, the test, and the point where it is cleared. This is purely a rename, so the control flow does not change. I'll check that nothing else in the method still uses the old name. A test should confirm that output with Indent enabled matches the current output byte for byte, with exactly one header for each folder that has files.